The OEUpdtSLS tests check the first grid row in two different ways. One test class keeps a private helper that joins several cells with "|". Another test builds the same string by hand with long repeated TestData.Cell calls. I want one shared way to read a row across all the test files, so assertions stay short and consistent.

In the loading test, the first grid row is checked by joining six TestData.Cell(form, 0, …) calls with "|" by hand. The line-entry test class already has a private Line(form, params columns) helper that does exactly this with Array.ConvertAll. That helper is private to one class, so the other test could not reuse it and had to copy the logic inline. The two copies could drift apart.

I'll move Line into TestData as an internal static method next to Cell, and have it call Cell(form, 0, column). Then I'll delete the private copy along with its now-unused using System, and prefix its callers with TestData. The row stays fixed at 0, since every caller reads the first row. I could make the row a parameter, but no caller needs that yet. TestData probably needs System in scope for Array, which is worth confirming. The expected strings do not change, so the existing assertions still pin the behaviour. The values must stay in the order the column names are passed.